When a certificate with attachments is inserted into a patient's record, callers get nothing back, so they have no way to refer to the record they just created. Callers that file a sick-leave certificate receipt need that reference to work with the entry afterwards. Both the patient-id-string form and the IIdMw form of InserisciCertificatoConAllegato, on the Millewin contract and in its implementation, should return the new certificate's row id.

Right now both overloads of InserisciCertificatoConAllegato return void. The string overload wraps the id in a Beans.IdMwPatient and forwards to the IIdMw overload. That overload selects the patient in the legacy component, creates the certificate, and at the end calls millepat.Aggiorna(cert) and DestroyObject(cert). The method already holds the new row id in new_srowid, but it drops it, so a caller cannot link to the certificate it has just created. The restructured sick-leave flow probably needs this: SendAndSave in the renamed MedicalCertificateManager no longer files the receipt, and MilleACN's INPSMgr now does. I will make both overloads return string, with the wrapper passing along the inner result, and return new_srowid after the update block. I prefer this to an out parameter or a separate lookup query because the value is already there and the contract's doc comment can simply say so.

The interface in the contract file has to change in step, including the obsolete string overload. Any other implementers of that interface also need updating, and that still needs a look. Existing callers that ignore the result will still compile. I should check what new_srowid holds on paths where the certificate update block is skipped, so the return value is never misleading. A test should insert a certificate with attachments and confirm that the returned id matches the stored row, through both overloads.